BattleManager's serialized defaults for the enemy type and battle type use enum members from an older naming scheme. The enums now expose different member names, so these defaults fail to compile. Initialize them from the current members, so a fresh BattleManager component starts as an ordinary battle against a default enemy.

Right now BattleManager declares m_defEnemyType and m_enemyType as ENEMY_TYPE.NON and m_btlType as BTL_TYPE.ENCOUNT. Those names no longer match the enums. The other BattleManager partials are moving to the current set as well: BTL_TYPE.NORMAL in the ride-skill heal checks, DungeonType.Haunt, WorldShuffleObjectStatus.Defeat, and ELEMENT.NONE. So the fix here is to point the field initializers at ENEMY_TYPE.DEFAULT and BTL_TYPE.NORMAL. I could pick some other member, but those two are the closest neutral starting state, and NORMAL is also the battle type the heal logic tests against.

These are [SerializeField] fields, so values already saved in scenes or prefabs override the initializers. Unity stores enums as integers, though, so I probably should check that stored values still map to the intended members. After the change, a test can confirm the project compiles and that a newly added BattleManager shows DEFAULT and NORMAL in the inspector. m_btlAttr stays at 0.